The replay of a won run drifts. The replayed ninja ends up a frame behind the recorded path. When the replay finishes, he does not stop the way he did at the real win: he only flags a jump-cheer and snaps to a position. The replay should follow the run exactly and end the same way the win did.

Each replay step takes the frame at currentListIndex into pif and feeds its inputs to the player. Only after movement and animation sounds have run does it compare pif.position against transform.position and snap when the gap exceeds DISTANCE_TO_UPDATE_REPLAY_PLAYER. A recorded frame stores the position from before its inputs were applied, so comparing after the move measures against a stale target. That correction drags him back a frame. The fix is to do the drift check right after reading pif and before the inputs move him. I keep the threshold so the transform is not rewritten every frame.

At the end of the list, the code sets isJumpCheering and copies the last position. That last position is the pre-input state of the final frame, so he jumps backwards slightly and skips whatever stopping logic the real win runs. Calling playerWin() instead should reproduce the win: he stops and cheers where he stands. I should check that playerWin() is harmless to call during replay. A test should replay a won run and assert that he ends where the run ended and is cheering.